Wire-sequence calibration can report a pair using another pair's data and can leave channels locked. The record behind the limit verdict is kept between pairs, so if a pair builds no record, its verdict comes from an earlier pair, and step 2 runs on that old record. When a channel step bails out early or throws after occupying channels, those channels (main, aux, and any mutual partner) stay occupied, which breaks later pairs and runs. Each pair should be judged only on its own data, and every occupied channel must always be shut and released.

Right now `_caliDateTemp` is a field, and the comment in the per-pair loop says so: it holds the last record built by any channel method and is null only until the first one exists. Both wire-sequence loops check `_caliDateTemp != null` after running a pair. When a record exists, its limit verdict replaces `strErrTemp`. So if pair N fails before building a record, the check still finds pair N-1's record. Pair N then gets a verdict it never earned, and its real error text is thrown away. Step 2 (`VOLT_DC_WIRE_SEQUENCE2`) has the same problem, because it samples into whatever record is sitting there.

My fix is to set `_caliDateTemp` to null at the start of each pair in both loops and update the comment to match. In `CaliOneChnl` I also return early for the sequence-2 type when no record exists. Step 2 only makes sense on top of step 1's record for the same pair. Running it without one would either fail deeper down or build something misleading. The other option is to make the record a local value passed between steps, but `DlgSampleMr_LineSequence2CC` takes it by ref through the field and so do several callers. Resetting the field keeps the change small.

The second problem is channel ownership. `CaliOneChnl` occupies a channel and then has early returns, for example when `ChlEndCali` fails, plus calls that could throw, all before the shut/release at the end. Any of those paths leaves the channel occupied. I'll wrap that section in try/finally and move `ChlShut` and `Release` into the finally. The wait-time code after it still runs only on a normal exit. The aux variant also has an ordering issue in how it occupies: `!Qccupy(caliChl) || !Qccupy(caliChlAux)` can take the main channel, fail on aux, and return with main still held. I'll record whether main was taken and release it on that failure.

The aux and no-aux sampling methods are harder, because their normal teardown after sampling is long. It shuts the main and aux channels and probably also shuts and releases the mutual partner for the 1.6A tool ranges. Moving all of that into a finally would change ordering and could release twice. Instead I'll set a `bSampled` flag right after the sample call. The finally only cleans up when the flag is still false, and otherwise leaves the existing post-sample path alone. The cleanup helper shuts and releases main and aux. For VOLT boxes it handles the partner: with `TOOL_RANGE_1_6ACXZ` it is the opposite channel of 1/2, through the mutual shut, end-cali and release calls; with `TOOL_RANGE_1_6ACXZDC` it is the entry in `listMutualCaliChl` with the same `ChlID`. I still need to check that this matches what the normal path sets up, so cleanup undoes exactly what was occupied.

Edge cases. `listMutualCaliChl` can be null, and the `1_6ACXZDC` branch calls `.Where` on it, so I'll add a null guard to that condition in both methods and in the helper. Cleanup may run on a mutual partner that was never occupied, if the failure happened before that point. I'm assuming `ChlShut`, `Release` and `ChlEndCali` tolerate that, since the helper ignores their return values, but this needs a look in the occupy class. The no-aux method passes null for aux, and the helper skips it.

Tests should cover these cases:
- Pair 1 succeeds and pair 2 fails before building a record: pair 2 must report its own error, not pair 1's verdict, and its step 2 must not run.
- Aux occupy fails: main must end up released.
- `ChlEndCali` fails, or an exception is forced before sampling, in each of the three methods: every occupied channel, including the mutual partner for both 1.6A range types, must be shut and released exactly once.
- A null `listMutualCaliChl` in `1_6ACXZDC` mode must not throw.